The gold shop shows our own computed prices instead of the price and currency the store reports for each product. Once the store lists a pouch, its row should show the store's display price in the cash label and the currency code in the USD label.

Today CChildShopGoldUI only uses the store price when stShopPrice.strprice is non-empty. In that case it writes strPriceCurrencyCode to "USD"+key and strprice to "cash"+key. Otherwise it falls back to the sale or computed formatting. However, strprice and strPriceCurrencyCode are plain fields. As I understand it, BillingManager's ChangeShopGold and ChangeShopEtc put the store price and currency into the row's icon_file and consume_event, so the fields this code checks are probably never filled and the override never runs. I could make BillingManager also set the separate fields. Instead I'd rather have one storage: strprice and strPriceCurrencyCode become properties over icon_file and consume_event, and the UIs read icon_file and consume_event directly. That applies here, in CChildShopRingUI, and in CCharacterUI's special-pack parsing.

An empty icon_file still falls through to the sale branch. I still need to check whether any row keeps a real icon name in icon_file, because this code would now show it as price text. The test should feed InitializeCallback for gold_301, open the gold shop, and assert that num301 reads "1,000 Gold", cash301 reads "$0.99" and USD301 reads "USD".